Checking whether the server supports space reclamation for a server definition sends the definition's password in plain form. Other calls that take credentials probably protect them first. This call should protect the password the same way, so credentials don't go out unprotected and the server receives what it expects.

Right now SpaceReclamation_IsSupportedByServerDefinition takes the ServerDefinition and builds the request type inside its try block without touching the credentials. So ServerSpec.Password.Utf8String goes out exactly as the caller set it. The client already has EncryptSensitiveData, and that is the obvious thing to run on the password before building the request. I still need to confirm how sibling methods that take passwords use it, so this one matches them.

The password is optional, so I guard on ServerSpec.Password being non-null and skip encryption otherwise. I assume ServerSpec itself is always present, as the existing code appears to. Encrypting in place changes the caller's object, so calling this twice with the same definition would encrypt twice. That is worth checking against how the other methods behave. A test should pin down two things: with a password, the request carries the encrypted value; with no password, the call goes through unchanged.